The notifications list can crash or behave wrongly while loading. If the notification store returns nothing, or a result with no total count, the view model fails as soon as it reads that count. A reload can also leave the "load more" flag set from an earlier page. Loading should work for any result the store returns, and a reload should not ask for a next page until it knows there is one.

In LoadData the code casts notificationList to IQueryResultEnumerable<Notification> and reads TotalCount straight away. It does this before the `notificationList != null && notificationList.Any()` check. When the store returns null, or an enumerable that does not implement that interface, the `as` cast gives null and the property access throws. The load-more path makes the same cast after GetNextNotificationsByUserId. I'll use the null-conditional operator in both places, so numberTotalOfItems becomes a nullable count. A missing result then counts as "no total", and the later comparisons against it have to read null that way. I'm keeping the cast rather than requiring the store to always return a counted result, because the null guard a few lines later shows null is already expected.

LoadData also clears notificationList and Notifications but leaves IsLoadMore alone. A stale true from the previous load can trigger a next-page request while the first page is still in flight, with Notifications null. So IsLoadMore should be reset to false at the start. The user popup's paging gets the matching fix: it clears the flag and the user list when nothing comes back. Tests should cover a null or uncounted result without throwing, and show IsLoadMore is false during a reload and after an empty one.